The soccer engine compares and assigns match actions as bare integers such as 6, 1, 8 or 11. Readers have to guess what each number means, and comments end up saying things like "action 1". This makes it easy to check the wrong action, and hard to review changes to shooting, control-error and offside logic. I want every action value in this file to be written by its name from the engine's action list, with behaviour exactly unchanged, so the code matches the rest of the engine once it moves to names.

The file uses raw action codes in several places. The shot routine sets its action to 6. A weighting step forces w to 0.3 when match.prevAction is 8, 2, 16 or 12. The offside random-direction check applies only after 6, 11, 4 or 1. The control-error routine forces t to 1 when the previous action was 1. The engine already has a cSoccerEngine.actions enumeration, and sibling files are switching to it. Going by their mappings and their comments, 1 is PASS, 2 is DRIBBLE, 4 is INTERCEPT and 11 is LONG_BALL. For 6, 8, 12 and 16 I use SHOOT, CONTROL, HOLD_BALL and STANDOFF. I still need to confirm those four against the enum's declared values before I rely on them.

I cast each enum member to int instead of retyping prevAction or the action field. Those fields are plain ints shared across the engine and stored in dictionaries and cPlayResult. Changing their type would spread far past this file. A local set of named constants would only repeat the enum and could drift out of step with it. The comment on the t calculation also moves from "action 1" to the name PASS, so it reads the same way as the code.

The risk is purely one of mapping: every replacement must give the same integer it replaces, or shots, offside recovery and control errors change without anyone noticing. A test should pin down that each enum member used here casts to its old value, with SHOOT equal to 6 and PASS equal to 1. It should also check that a fixed-seed match gives the same event sequence as before.